The two places that pull a promotional cost price from the price reminder and then recompute the row's profit rate are hard to read. The cost price sits in a variable called `_c` and the sale price in one called `bb`, so a reader has to trace the `ref` call and the arithmetic to learn what each holds. The explanatory comments in both blocks also refer to `_c` by name. I want these names to say plainly that they are the cost price and the sale price, with the comments matching. Behaviour must stay exactly as it is today.

Both spots work the same way when `_typeFlag` is `PromDataType.MainItem`. They call `_bll.GetPromInPriceRemind`, which fills `_msg`, `_isRefuse` and a decimal by `ref`. If `_isRefuse == 1` and `_msg` is not empty, and the returned decimal is `>= 0`, that decimal goes into `nrow["in_price"]`. When the grid has both `profit_rate` and `in_price` columns, the code then sets `profit_rate` to `(sale - cost) / sale`, formatted with `"#0.0000"` and parsed back through `SISString.TryDec`. If the sale price is zero it takes the else path. The returned decimal is `_c` and the sale price read from `nrow["sale_price"]` is `bb`. Neither name says what it holds. The comments that explain the reset and the "non-negative" check only make sense once the reader already knows `_c` is the cost.

The fix is a rename only. `_c` becomes `inPrice`, which matches the `in_price` column it is written into. `bb` becomes `salePrice`, which matches `sale_price`. Every comment that names `_c` is updated so the text still fits the code. I am not restructuring the duplicated block into a shared helper, even though the two copies are nearly identical. That would change the shape of the code and deserves its own review. Keeping this to names makes it trivially checkable as behaviour-neutral. I leave `aa` alone. It is just a local copy of the cost inside the formula, and with `inPrice` now assigned to it on the line above, its meaning is already clear.

The scopes need care. In the first location the variable is declared near the top of the import loop setup, as `decimal _c = 0`. It is reset to 0 for each item inside the `foreach (DataRow dr in dtImport.Rows)` body. In the second location it is a local declared as `-1` right before the call. I keep both initial values exactly as they are, 0 and -1. I need to confirm that no other identifier called `inPrice` or `salePrice` already exists in either enclosing scope, because C# would reject a local that shadows another local. I also need every remaining use of `_c` in the first method, including any outside the hunk I am focused on, to be renamed too. If not, the build breaks, or worse, a stale reference binds to something else. A search for `_c` and `bb` across the file should settle that.

The two locations use different starting values for the reminder output, 0 in one and -1 in the other. That difference stays exactly as it is. It is behaviour, not naming, and it warrants a separate look rather than being folded into a rename.

No other file needs changes, since these are all method locals. For testing, the point is that nothing observable moves. I need a case where the reminder reports `_isRefuse == 1` with a message and a non-negative price, checking that `in_price` and `profit_rate` come out the same as before, to four decimal places. I also need a case with a zero sale price that takes the else branch, and one where the refuse flag is not set so the row is left untouched.